The timeline control no longer builds. The shared model's ClipType members now have lowercase names (audio, video, image, text), and several helper APIs now use different parameter names. Every place in the timeline control that still uses the old capitalised members or the old argument names needs bringing in line. Track headers, drag-reorder limits and the add-track buttons must keep behaving exactly as before.

In this file the track header builds its active-state accent when a track's type is audio. The reorder clamp finds the first audio track in the remaining list. Video tracks are held above that boundary and audio tracks below it. The two add-track click handlers pass a clip type to TryAddTrack. All of these refer to ClipType.Audio and ClipType.Video. Those names no longer match the enum, which now uses lowercase members, so the file fails to compile. The fix is a straight rename to ClipType.audio and ClipType.video. I could have added aliases on the enum to keep the capitalised names alive, but that would leave two spellings for every value. Renaming at every call site keeps one source of truth.

The rename has to reach every partial of TimelineControl. That includes drag ghosts, filmstrip checks, track-menu actions, playhead clip picking and library insertion. Those other partials also need their renamed arguments updated: includePlayhead and beatFrames for snapping, headerWidth and rulerHeight for the geometry, and MarkClips without the label argument. Whether dropping the label argument changes marking behaviour still needs a look. Nothing here should change behaviour. A test should pin down that the reorder clamp still puts a moving audio track between firstAudioIndex and the end of the list, and keeps a video track between 0 and firstAudioIndex. It should also pin down that the add-audio and add-video buttons still create tracks of the right type.